Drafting installations are sorted by the comparable number built from their version string, but a release can outrank a newer one just because of its service-tag letter. For example, "20.1 M3" currently comes out higher than "20.2 U1". The release number should always decide first, and the service tag should only order versions within the same release.

Today `ConvertToComparableVersion` weights the major number by 100000 and the minor by 10000. In the letter form, any tag other than 'U' adds 1000 times its character code. For 'M' that is 77000, far more than one minor step. So "20.1 M3" scores 2087003 while "20.2 U1" scores 2020001, and the older release wins. The fix is to make each release step larger than anything the tag can add. A char code tops out at 65535, so the tag term never exceeds 65,535,000 plus the trailing number. I'll move the minor weight to 100000000 and the major to 100000000000, using long literals so the arithmetic happens in 64 bits. The method already returns long. I'll apply the same weights to the dotted four-part form so both forms stay on one scale. Its lower components keep their 1000 and 100 factors.

Anything that stores or compares against the old numeric values, such as project keys, probably needs a look, because the magnitudes change. A test should pin down that "20.1 M3" ranks below "20.2 U1", using `GTDraftingStrategy` directly.